New server job tests for editing, sharing and ownership of recordings need to check which HTTP status a refused client call ends with. The recording tests already do this, but only privately, so the other test classes cannot reuse it. It also misses the status when the client's error arrives inside an AggregateException that is itself nested in another one, which can happen with async client calls. Any job test should be able to ask for the status of a failed call in the same way, and a wrapped error should still yield its status.

Today `RecordingJobsTests` has a private static `StatusOf(Action)`. It runs the call under `Assert.ThrowsAny<Exception>`, then looks for a `SimpleHttpRequestException` either as the exception itself or among the direct `InnerExceptions` of an `AggregateException`. It asserts that one was found and returns its `StatusCode`. The sign-in, start/stop and nothing-to-stop checks in that class depend on it for 401, 403, 429 and 404.

The new editing tests need the same check for a forbidden read by another interviewer, for a 400 when a field other than the details is changed, and, for a stale edit, only that the call fails with an HTTP error. A second private copy would drift, so I am moving the helper into a small static class, `Jobs`, in the same namespace and using `Jobs.StatusOf` at the call sites. I considered a shared base class, but the test classes get `ServerFixture` through their constructors and need nothing else in common, so a static helper is the lighter choice. While moving it, I am calling `Flatten()` on the `AggregateException` first. A client call that blocks on a task whose own work blocked on another task can produce an aggregate inside an aggregate, and the present lookup would not see the HTTP exception and would fail with a null assertion instead of reporting the status.

As for edge cases, a bare `SimpleHttpRequestException` still goes through the `as` fallback. `Flatten()` only unwraps nested aggregates, so an HTTP exception held as the `InnerException` of some other exception type is still not found. The test then fails on `Assert.NotNull`, which is acceptable because that would mean the client surfaced something unexpected. If the call does not throw at all, `ThrowsAny` fails, as it does now.

Nothing else has to change for the existing assertions. They keep their expected codes and only gain the class prefix. The test that matters is the existing recording flow still passing unchanged, plus the editing tests getting the right codes through the shared helper, especially the stale-edit case, which only requires that the call is refused.